Two resource cleanup problems need fixing. Loading a form template from a cab attachment leaves its temporary extraction folder on disk whenever writing, extracting or parsing fails, for example when template.xml is missing or malformed. Fetching a document's XML by id leaves the HTTP stream open if the XML fails to parse. Repeated failures pile up temp directories and leaked connections. Cleanup should happen on every path, not only on success.

Today the template loader creates a temp directory, writes the attachment's FileData to a randomly named .cab inside it, runs Extract.ExtractFile, and loads template.xml from the extraction root. Only then does it call Directory.Delete(temp, true) before returning. Any exception in between skips the delete. That covers a write failure, a corrupt cab, a missing template.xml and bad XML, so the folder and its contents are left behind. I'll wrap the work in try/finally so the delete always runs. The XmlDocument is fully in memory by the time of the return, so deleting in finally after the return value is computed is fine. A try/catch that swallows errors would be wrong here, because callers still need to see the failure. One edge is a failing delete inside finally, for instance a locked file. It would replace the original exception. I'll accept that rather than hide delete errors.

The document fetch gets the stream from GetFileStream and calls stream.Close() only after doc.Load succeeds, so a parse error leaks the stream. A using block fixes that and reads more clearly. Tests should check that the temp directory is gone after a cab with no template.xml throws, and that the exception still reaches the caller.